The rule for when a TCP connection may send (only in the Establish or Auth state) is written out separately in the static Write method and in two send paths inside Tcp. Keep one definition so the places cannot drift apart when states change, with no change in behaviour.

Right now the same condition, state equals Establish or Auth, is spelled out three times. The static Write<T> uses it to decide whether to send immediately. Two send routines inside the Tcp class use the negated form, and when it fails they call Disconnect and return. If someone later adds a state that should also permit sending, or drops Auth, they have to find every copy. Missing one would make Write queue or send inconsistently with what the connection itself accepts.

I'm adding an internal read-only CanSend property on Tcp, next to Ready(), that returns the Establish-or-Auth check on Now. Each call site then reads it, as tcp.CanSend from the outer method and !CanSend inside the class. I'm choosing a property over a static helper taking a state because every caller already holds the Tcp instance. The null check on tcp in Write stays as it is. Behaviour should be identical. A test should confirm that sending proceeds only in Establish and Auth, and that any other state still leads to a disconnect in the send paths.